Anonymized DICOM images often carry the birth date, study date and study time elements with no value. Today such an image cannot be registered properly. The empty study date or time breaks study registration, but the error is only logged, and the image is still stored and inserted against an empty study. Images with empty dates should register normally, with nulls in the database for the blank values. If registering the study genuinely fails, the image should not be recorded at all. It should stay in Temp and be retried, like any other file that fails.

Right now every date in InsertImageToDB is read with req.Dataset.Get<DateTime>. That covers PatientBirthDate for tblPatients, StudyDate for tblStudies, and StudyTime, which is then formatted with ToShortTimeString. The same calls are repeated in the DebugLog lines. When an anonymizer blanks one of these elements, the conversion to DateTime has nothing to parse and throws. For the study block this is worse than a plain failure. The catch there only writes to ErrorLog and carries on, so StudyID stays empty. The image section then counts and inserts a tblImages row tied to that empty StudyID, and the file is moved out of Temp as though all went well.

There are two things to fix. First, empty DA and TM values should become DBNull instead of throwing. I'll add a small helper that reads the element as a string and returns DBNull.Value when that string is empty; otherwise it returns the DateTime as before. I'll use it for the DOB parameter, the StudyDate parameter and the log lines. StudyTime needs a bit more, because the column gets the short time string. I'll compute it once: the formatted time when the helper yields a DateTime, DBNull otherwise. The parameter and the log line then share that value. Concatenating DBNull into the log text just gives an empty field, which suits a debug line.

The code hints at another option: substitute a default DateTime for blanks. I reject it, because it would store year-one dates that look real and would sort and filter wrongly. A null says plainly that the value is unknown.

I also keep a difference between an empty element and a missing one. The helper only checks for an empty string. If the element is absent entirely, I expect Get<string> to throw, and I want it to. Second, the study catch must stop swallowing errors. It will still log to ErrorLog and then rethrow, so the image section never runs with an empty StudyID. I'll drop the comment about that case and change the readback comment to say that the image is not registered. The exception probably reaches the Main loop, whose catch already logs and leaves the file in Temp for the next pass. I'll update its comment to mention registration failures as well as open and move failures.

On edge cases: the readback select still throws on reader[0] if the insert produced no row. With the rethrow, that case now also leaves the file in Temp instead of orphaning it. A retried file will fail the same way on each pass and log each time, which is the existing behaviour for bad files. The patient block gets the null handling too. Whether its own error handling swallows failures still needs a look, and I'm not changing it here. It also needs checking that the birth date and study date columns accept nulls.

The integration test should add two files. One is an anonymized image with empty study date, study time and birth date. It should leave Temp, land in images, give a patient row with a null DOB and a study row with a null StudyDate, and show up in tblImages. The other is an image whose StudyDate element is removed entirely. It should stay in Temp beside the non-DICOM file and never appear in tblImages. The existing counts then rise accordingly, and the image join should become a left join so an image row is listed even if its study lookup fails.